On machines whose regional settings use a comma as the decimal mark (German, for example), getting an alignment's end station with equations applied gives a wrong value or silently falls back, because the station string is parsed by the local culture. The equation-adjusted station should be the same whatever the system locale.

The station helpers in the C3D alignment tools take the string from GetStationStringWithEquations and turn it into a number with Convert.ToDouble(stastr). With no format provider, that uses the thread's current culture. Under de-DE, a string like "1058.54" is read with the dot as a group separator and not as the decimal point, so it comes out wrong. In the helper wrapped in try/catch, an exception is swallowed and the raw station is kept. The station string from Civil 3D probably always uses a dot, so I will parse it with CultureInfo.InvariantCulture at both call sites. I am not switching to TryParse or changing the fallback, because the real fault is the parse culture.

For the test, I will extend the existing end-station assertion in the ML/Siteless case. It sets CurrentCulture to de-DE, checks that the equation-adjusted end station is still 1058.54 to 2 places, and restores the original culture in a finally block so later tests are not affected.